The shared tree-layout helper class in namespace W3 is called `l4T`. It supplies root lookup via a data key and a default out-edge comparison, and the name tells readers nothing about its role. Give it a descriptive name and update every caller so the code stays understandable and builds.

Right now the radial tree layout calls `W3.l4T.c4v(root)` to collect the nodes it passes to ComputeSubtreeAreas. In DetermineRoot it calls `W3.l4T.P4U(graph, RadialTreeLayout.SelectedRootDataKey)` and falls back to RootSelectionPolicy when that returns null. Other tree code uses the same class for `O4H()`, the default edge comparison, and for P4U root lookup followed by TreeAlgorithms.GetRoot. The class gathers tree-root helpers, so I'm renaming it TreeRootHelpers. That is clearer than a per-call-site comment.

This is a pure rename. It doesn't change the method names, signatures or behaviour, and the null fallback stays as it is. The class is internal helper code, so I won't add a compatibility alias. I need to update every reference, including the fully qualified `W3.` ones and the unqualified ones inside namespace W3, and probably others I haven't yet looked at. A successful build plus the existing tree layout tests, especially those that pick the root by data key, should confirm nothing shifted.